On the result board, the analysis cards are laid out starting from the first grid slot. They sit on top of the lineup cards that share the same content area. They should appear after the lineup cards in the grid so that every card is visible and none overlap.

Right now each analysis card is positioned from analysisExpPosition using its loop index i alone. The column comes from i % analysisColumnNumber and the row from i / analysisColumnNumber, each scaled by analysisPositionOffset. The lineup cards probably fill the first slots of the same grid, so the first analysis card lands on slot 0 and covers a lineup card. The fix is to offset the index by the number of lineup entries, lineupData.Length. I guard it with a null check so that a board without lineup data keeps the current layout starting at slot 0.

I prefer offsetting the slot index over shifting analysisExpPosition by a fixed amount. The slot offset handles lineup counts that aren't a multiple of the column count, because the analysis cards keep filling the partly used row. It still needs checking that the lineup cards really use the same origin, column count and offsets. If they don't, the continuation will be misaligned. The fade-in and alpha setup stay the same. A test should cover lineup lengths of zero, exactly one row, and a partial row, and confirm that the first analysis card sits in the slot right after the last lineup card.